The in-game dance screen still refers to the skeleton component and the media-view singleton by their old Ellerix-prefixed names. The SDK types it depends on are being renamed to the Imi naming across the project, so this screen has to use the new names or it will stop compiling alongside the other screens being updated. Behaviour must stay exactly as it is: waiting for video and motion resources, showing cache progress and network info, detecting USB removal, showing the loading indicator while playing, and stopping the cache on exit.

MenuInGame holds two skeleton fields, SkeCom and SkeCompare, typed as EllerixSkeletonCom. It also reaches the media singleton through EllerixMediaView.Instance in several places. In the startup coroutine it either waits for IsAVProPlaying together with isGotMotionRes, or, for online play, calls StartPlay with the cacheUrl and 0. Otherwise it loops until hasCacheCompleted and isGotMotionRes, pushing IsPoorNetwork, percentsAvailable, downloadSpeed and remainingTime into itemReadyLoading, and then calls StartLocalPlay. Update compares VideoMgr.VideoState against EllerixMediaView.PLAY_STATE.LOADING. The USB check reads UsbStateListener.IsMountedUsb. The exit path calls StopCachePlay.

The need is purely a rename. Other screens such as ItemInGame, MenuIdentifyingPlayer, ItemDance and ApplicationQuit are moving to ImiMediaView in the same step, and ELLERIX-prefixed helpers are becoming IMI-prefixed. Once the media view type carries the new name, every reference in this file breaks. The same goes for the skeleton component type, probably renamed to ImiSkeletonCom in the same sweep, though I should confirm that type exists under the new name.

I'll do a straight identifier substitution and change no logic. I could add a type alias or a thin wrapper keeping the old name alive, but that would leave two names for one thing and partly defeat the point of the rename. Editing each call site keeps the screen in line with the others.

The SkeCom and SkeCompare fields are public, so they are probably assigned in a scene or prefab. If the component's class name changes, Unity's serialized reference depends on the script's GUID, not its name. The reference should survive as long as the script file's meta keeps the same GUID, and that needs a look after the rename. Also, the EllerixMediaVExample class keeps its own name while its references switch, and EllerixNetSpeedTest in ApplicationQuit and the EllerixPayResultCallBack type used in MenuPayHomePage are not renamed in those hunks. So not every Ellerix identifier goes away, and I should leave untouched anything that is not part of this rename. The nested PLAY_STATE enum moves with its outer type, so LOADING and PLAYING stay valid as ImiMediaView.PLAY_STATE members.

The main check is that the project compiles with no remaining references to the old media-view or skeleton names. After that, a manual run through the flow should cover each path: the local-cache path showing progress and then starting local playback, the online path starting immediately, the loading indicator toggling during playback, a USB unmount pausing the game, and backing out while cached calling StopCachePlay. Each of these should behave exactly as before.